Across the batch mappers and services, local and loop variables have vague or misleading names such as `index` for a receive ID, `list` for a single record and `da`/`res`. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In B0015Mapper the loop over each chunk of IDs calls its element `index`. Next to it sits `paramIndex`, the real counter, so `index` reads as if it were a position. In fact it is a receive ID: the loop binds it to `@受信ID` + `paramIndex` and builds the `RECEIVE_ID IN (...)` list for the SEND_DATA update. I will rename the loop variable `受信ID` so it matches the parameter name. The SQL text, the parameter names, the null-to-empty fallback and the counter stay exactly as they are. I keep the rename purely local rather than reshaping the loop, so nothing about the query changes.

The same pattern turns up elsewhere: the B0018 mapper's identical loop, `item2` for detail rows, `list` for single records, `skipResourceName` for the nlog resource, `_テキスト` for SQL, and the `受信明細ID` property on a send-detail class. I will fix these together. A test should confirm that the generated SQL and the bound parameter values are the same as before.